The roof-drawing code reads its scale and zoom under many different names: ScaleFactor_cm_Pixel, Zoomfaktor, ZoomFaktor, Skalierung, Massstab, RoofObjectScaleFactor, getScaleFactor, MPPScale_PixelPerCM, SizePixelPerCentimeter and more. Callers pick whichever one they happen to know, and it is hard to tell whether two of them mean the same thing. Placing a disturbing roof object (Dachobjekt) should read one consistently named scale property, ScaleFactor, the same one the rest of RoofElemente and UserRoofComplete read, so the scale has a single, recognisable name.

Right now, when a new disturbing object is dropped onto the roof, the code builds a temporary Dachobjekt control and passes ScaleFactor_cm_Pixel twice as its horizontal and vertical scale. It then divides the horizontal and vertical offsets between the drop point and LocationRelativeToFormOriginInUnit by that same factor before calling moveRelative. After that it builds the final Dachobjekt from the cloned data, again passing ScaleFactor_cm_Pixel. The same factor serves for both axes and for both controls.

The trouble is the naming. Code elsewhere in RoofElemente, and in UserRoofComplete, is moving to ScaleFactor (on Me and on parentRoof) in place of the assorted zoom and scale names. This placement code is one of the remaining readers of the old name. I switch every use here to ScaleFactor, at all six places. That keeps the two constructor calls and the two offset divisions in step. If any one of them read a different property, the object's pixel placement and its stored PositionInCm would come apart. I keep the arithmetic itself as it is: same order, same operands, same offsets m_OffsetXTemp_cm and m_OffsetYTemp_cm.

I still need to confirm that ScaleFactor on this class holds the same value that ScaleFactor_cm_Pixel held. If it does not, the drop position will probably shift, so that is worth checking. A division by zero is possible if the factor is ever 0, just as before; UserRoofComplete's zoomFit already guards its call on ScaleFactor <> 0.0F. A test should drop an object at a known point, at factors of 1 and not 1, and check that Position comes out in metres as PositionInCm divided by 100, unchanged from what it was before.